Every caller that builds a move-to-formation state for a character has to pass the flip type and the AI-on-movement-done behaviour. Most callers only want the usual values: an unknown flip and a return to idle once the move is done. Callers should be able to leave these two out and get those values, which cuts the boilerplate.

Right now CharacterStateMoveTo.MakeStateParams_MoveToTargetCharacterFormation requires every argument. That includes a CharacterMovement.FLIP_COMMAND_TYPE and an AI_ON_MOVEMENT_IS_DONE. It hands the flip to InternalMovement.MoveToTargetCharacterFormationParams.MakeParams and the done-behaviour to MakeStateParams, with the dash flag fixed to false. Callers like the new CharacterAi probably just want FLIP_UNKNWON and AI_IDLE. I'm also making flipType default on CharacterMovement.Command_MoveToAxisPosition, which keeps these entry points in line with each other.

The fix is to give the two trailing parameters defaults of FLIP_COMMAND_TYPE.FLIP_UNKNWON and AI_ON_MOVEMENT_IS_DONE.AI_IDLE. I'm choosing defaults over a new overload because they are already the last two parameters. Defaults stay compatible with every existing call site and add no second method to keep in sync. I leave speed, radius, time and ignoreYDistance required here, since formation movement has no obvious default for them. Enum constants work as C# default values, so existing callers still compile and behave the same. A test should check that a call without the last two arguments gives params equal to an explicit FLIP_UNKNWON/AI_IDLE call.